The chart timezone saved in the analysis state only takes effect once the session settings are edited. When the analysis view is rebuilt on startup, it still shows the old display zone. The saved zone should apply as soon as the analysis is built, with a test to cover it.

Today `LensAnalysisViewModel` subscribes to `SessionSettings.PropertyChanged` and relies on `OnSessionSettingsChanged` to push zone changes. Constructing the view model from a saved state raises no property change, so `DisplayTimeZoneService` keeps whatever zone it had before. In the chart script, the axis and crosshair formatting now follow `chartTimezone` when session settings arrive. The kill-zone bands are fixed to New York time. I'll call `DisplayTimeZoneService.Apply(SessionSettings.ChartTimezone)` once in the constructor, after the session settings handler is wired. I won't fake a property change, because that would also rebuild sessions for no reason. Later edits still go through the existing handler.

The test writes an `AnalysisState` whose `Sessions.ChartTimezone` is `DisplayTimeZoneService.TehranId`. It reads the state back, constructs the view model with no other interaction, and asserts that `DisplayTimeZoneService.CurrentId` equals Tehran. The service is probably static, so the test depends on order. Tehran is probably not the default, which keeps the assertion meaningful.